On a touch build set up for the store, the store screen does not offer a "Restore purchases" button. Players who bought something earlier need that button to get their purchase back on a new or reset device. The store-UI capture run should show the button on its "store" still, and a test should confirm it for that touch/store layout.

In Awake, ConfigurePlatform runs early, right after the validation flag is read. That is before LoadSave, before the fonts load and before MonetizationInit. My guess is that ConfigurePlatform makes its store-related choices, such as whether restore is offered, using monetization state that is not set yet. MonetizationInit then probably sets up or resets that state without the platform settings being applied again. The simplest fix is to move ConfigurePlatform to just after MonetizationInit and before PeltarixPlayGames.Create and StartChamber. I prefer that to forcing the button on inside the store UI code, because it keeps platform setup in one place. I still need to check that nothing between the old and new call positions, such as LoadSave or the settings reads, relies on the platform already being configured.

For the test, I'll extend the capture theory with a trailing params array of layout flags. Only the storeui row passes "-peltarix-touch" and "-peltarix-store". The other rows pass nothing, so their command lines stay as before. The script runs to frame 510, where the store run takes its first still, "store". It reads the screen there, then continues to frame 6000 so the run still writes its stills and quits. For the storeui flag only, the test asserts the screen contains a button "Restore purchases". The existing check on the written PNG names stays unchanged.